A collapsed subprocess dropped onto a page needs a regression check that it carries its BPMN collapsed marker as an inner shape. Without that check, a regression could leave collapsed subprocesses unmarked and indistinguishable from plain tasks, and nothing in the modelling test suite would catch it.

The modelling tests already open a Session and drop shapes by SHAPE_TYPES. One nearby test checks a page-count change with session.Document.Pages.Count. None of them look inside a dropped shape for its BPMN marker. The marker logic lives in the BPMNMarker utility namespace, and BPMNMarkerHelper exposes SHAPE_NAME_COLLAPSEDMARKER as the name the marker sub-shape gets. Using that constant instead of a hardcoded string keeps the test in step if the name ever changes.

The test should drop sub_process_collapsed at some position with a label such as "Ship goods". It then asserts that one of sub.Shapes, cast to Shape, has a NameU equal to that constant. NameU is the right property because local names can vary while universal names stay stable. Contains is enough, since other inner shapes may exist. The file needs a using for the BPMNMarker namespace, and no production code changes.